In the rating control, moving the pointer off a rating item leaves the items showing the wrong filled state. After hover ends, the items should show exactly the current value: items whose index is below the value appear Rated and all others appear Normal. Today the display depends on where the pointer left, or marks one item too many.

Two pointer-exit paths disagree with the committed value. In OnPointerExited, when the control is not read-only and has no ItemTemplateSelector, the loop sets each item to Rated if its index is below currentItemIndex, the position of the item being left. So the restored display reflects the hovered position, not Rating.Value. Separately, UpdatePointerExit uses currentItemIndex <= Rating.Value, which shows the item whose index equals the value as Rated. That is one more filled item than the value.

The fix is to compare every item's index against Rating.Value with a strict less-than in both places. Then a value of 3 fills indices 0 through 2. I keep the loop structure and the read-only/selector guard as they are. currentItemIndex may become unused in OnPointerExited, which is harmless. It is unclear how fractional values or precision modes should render here, so I leave them alone. A test should set Value, simulate hover then exit over an item above or below the value, and assert that exactly the items with index below Value are in the Rated state.